When the bank-transaction list loads and the service returns no data, for example for an account it refuses, the form fails instead of showing an empty grid. Also, when a row is switched to the money-transfer (Havale/EFT) voucher type and no ERP document number exists yet, the bank's full document number is copied in. It should be limited to 15 characters, as the grid binding already does.

The load loop iterates over bankAccountTransactionResponse?.Data. The null-conditional only guards the response itself. If the response or its Data is null, foreach gets a null sequence and throws. That is probably what happens when the service refuses the account. Iterating over an empty List<BankAccountTransaction> in that case lets the grid come up empty with no error. I keep the existing filter handling around the loop as it is. The test to add opens the window on a refused account and expects no rows.

In the Havale/EFT branch, DekontNo keeps any existing value. Otherwise it takes BankDekontNo whole. The task says binding cuts it to 15 characters, so a value set here can exceed what the column holds elsewhere. I apply the same rule inline: keep an existing DekontNo, else use BankDekontNo, taking the first 15 characters when it is longer. BankDekontNo?.Length > 15 is false for null, so a null bank number passes through unchanged instead of throwing. The other voucher-type handlers use the same fallback and need the same cut so all paths agree. A test should set a bank number longer than 15 characters, switch the voucher type, and check the stored DekontNo is its first 15 characters, while an existing DekontNo stays untouched.